Two things in the validation engine need fixing. The GUIDirector refers to validation reasons by its own names (None, PrjUpdate, DeviceChanged and the like), and the engine's reason enum does not accept them. Multi-project validation also leaves stale results behind on each run; they should be replaced.

The reason enum currently ends at ProjectAdded = 0x08 and has only the engine's own names. The GUIDirector uses other names for the same reasons. Rather than translate at every call site, I'll add aliases inside the enum that equal the existing members: None for Undefined, PrjUpdate and ProjectImported for ProjectModified, DeviceChanged for PlantModified, DeviceRemoved for ProjectDeleted, AllOrNewDevices for ProjectAdded. They share values, so nothing else changes, though ToString on an aliased value may give either name. Two aliases map to ProjectModified, which is allowed.

MultiProjectValidation raises the reset event for owner -102 but never clears the validities the engine keeps in _validityStatus. So old multi-project items survive alongside new ones. I'll call RemoveOwnerId(-102) on _validityStatus at the start. A test should run multi-project validation twice and check that items under -102 aren't duplicated.